When a machine is picked in the transfer-with-image panel, the app only records it as connected. Its image is never mounted and its folders cannot be browsed. Picking a machine should mount its image and show the image's folders. The user can then open folders, step back through them and refresh, and can see where copied items will land.

The App service registration already wires up the transfer pieces as singletons: the manager, MachinePickerViewModel, the task list view model and TasksViewModel. The container view model is about to take two new constructor dependencies, the mount provider interface and an explorer view model over the mounted image. The container resolves through DI, so it cannot be built until both are registered. Registration order in the collection doesn't matter for resolution. I'll still place them next to the picker for readability.

ImageMountApiProvider keeps state: it stores MachineId after a mount and clears it on unmount. It must be a singleton so that the container and the explorer share the same mount. A transient provider would list against a provider that never mounted anything. The explorer is also a singleton, because the container exposes one instance for the panel's lifetime. I should check that the app resolves the container through DI and does not construct it by hand. A test should resolve the container and confirm that its MachineExplorer uses the same provider instance the container got.